The Ball class keeps a protected float field called `test`. It multiplies the horizontal velocity clamp: a screen-edge hit sets it to 1.5, and a ball, shape or coin hit resets it to 1. The name says nothing about that job, so anyone reading the velocity clamp or the collision handlers has to trace every assignment to understand it. I'd like the field to have a name that describes its purpose. This is a pure readability cleanup, and gameplay behaviour must stay exactly as it is.

Right now `test` is read in one place. That is the gravity-scale-positive branch, where the X velocity is clamped between the negated `ballsVelocityMinX` and `ballsVelocityMaxX`. Both bounds are scaled by 10 while `hits <= 0` and then multiplied by `test`. The screen-edge handler sets it to 1.5. The handlers that also increment `hitsWithShapes` set it back to 1. The pin handler leaves it alone, and its comment says so by referring to the field by name. The doc comment already explains what the value means, but the identifier itself gives no hint of it.

I'll rename it to `clampFactor`. That is what the value is: a multiplier applied to the clamp bounds. I'm not moving the logic into a helper or turning the literals into constants. The goal is a name change with no effect on behaviour, and anything more would widen the review. The field stays protected, so any subclass that touches `test` would break at compile time. I still need to search the project for derived classes of Ball before calling this done. The pin handler's comment also has to change so it names the new field. The same cleanup pass applies identical purely cosmetic renames in other classes, such as `sped`, `tempCount`, `TEMP` and `ggl`, with no logic changes.

No behaviour changes, so there is nothing new to test. A sensible regression check would confirm that after a screen hit the X velocity can reach 1.5 times the normal bounds, and that the next shape hit restores the factor to 1. The project should compile cleanly with no remaining references to the old name.